On the genre edit screen, saving without choosing a genre still runs the update; it should be refused with a message. Also, answering Yes to "quit the application?" triggers the same question again from the other, hidden screens. One confirmation should end the whole application.

The edit handler only refuses a blank name ("Nom non entré"). With no genre picked, `cb_gestionGenreIdModif.Text` is empty and the update still runs. I'll add a second check beside the name check that shows "Aucun Genre choisi" and runs nothing.

The quit problem comes from `OnClosing`. Every screen asks the question, and on Yes it calls `Application.Exit()`. Exit closes each form, including the hidden screens and this one again, so each of them prompts a second time. Only a screen the user can see should ask. I'll return early when `Visible` is false, and on Yes call `Hide()` before `Application.Exit()`, so the re-close of this same form passes silently. Answering No still sets `e.Cancel`. The other screens' `OnClosing` need the same guard and `Hide()`.

Tests should pin down these cases:
- Closing any shown screen with Yes gives exactly one prompt and then exits.
- Answering No keeps the screen open.
- An empty genre shows the message and writes nothing.